Clicking the Fx button on the data view and confirming a formula in the formula dialog does not put that formula into the selected cell. It only appears after some later cell edit, possibly in a different cell. The formula should land in the selected cell as soon as the dialog is confirmed.

In frmTableDsnMain, the Fx handler opens the formula dialog and reads back the RE and RO settings. If a formula came back, it sets m_strFormula and m_bDbClick and stops there. The part that writes the formula into the cell and records its relation probably lives in c1fgDataView_AfterEdit, which checks m_bDbClick. Nothing calls that after the button, so the pending formula sits until the user edits any cell. It then gets applied to whichever cell that is. I'll call c1fgDataView_AfterEdit directly when m_bDbClick is set, passing the grid's current Row and Col. I prefer this to duplicating the write-and-record logic, because it reuses the existing path that the double-click flow already relies on. Cancelling the dialog leaves the formula empty, so no call happens.

The test selects cell (2, 3), answers frmFormula with "=[B2]*2" and OK, then clicks btnFxFor. It checks that the grid holds the formula at (2, 3) and that exactly one relation exists. The single-relation check guards against the formula being recorded twice or not at all.